In this NinjaTrader indicator, three settings borrow a limit that belongs to another feature. The default length of the plotted levels follows the shelf cap, not a value of its own. The number of supply/demand zones kept on the chart follows the traded-level retention count, not the zone cap. Fresh zones get an outline width taken from the previous-strong limit. As a result, changing one feature quietly changes another. Each of these should use its own intended value, so that zone count, outline weight and default level length behave independently.

In the defaults block, LvlBars is set to ShelfMax while the other level defaults sit next to it as plain numbers. When a new supply/demand zone is pushed into sd, the trimming loop calls KillZone on the oldest zone's tag and then removes it while sd.Count is greater than TradedKeep. In DrawSd the rectangle width is 0 when hidden, 4 when tested, and PrevStrongMax otherwise. Each of these names probably means a count or cap for an unrelated feature. They look like copy-paste slips, so the zone history length and the fresh-zone outline depend on whatever those caps happen to be.

My fix is to point each site at the value it means. The zone trim loop uses SdMax. The fresh-zone width becomes a literal 12, which fits beside the literal 4 used for tested zones. The LvlBars default becomes 30. I could add new user properties for the outline width and default length, but that widens the settings surface for what is only a wrong reference. SdMax has to be declared somewhere already, probably in this file, so I will confirm it is and that its bounds make sense as a list cap. The loop removes from index 0, which only trims the oldest zones if sd stays ordered by insertion. If SdMax can be 0, every new zone is dropped before DrawSd runs, so I need to check its minimum. Changing the LvlBars default probably only affects newly added instances, since saved workspaces restore their stored value.

A test should add more zones than SdMax and check that exactly SdMax remain, with the oldest drawings removed. It should also check that fresh zones draw with width 12, tested ones with 4 and hidden ones with 0, and that a new instance defaults LvlBars to 30.